A custom logic rule can be marked ready to compile even when one of its operators has a required property left empty. Such rules should be blocked with a clear error, the way an unconnected mandatory input already is, so invalid rules never reach compilation.

The Errors property of the rule yields a RuleError for each structural problem: a missing output signal or more than one, an output signal with nothing connected, and a mandatory operator input with no connection. For inputs it looks up IsMandatory through the operator's OperatorInfo. Nothing looks at operator properties, so an operator whose mandatory property has a null Value passes validation.

I'll add one more check next to the input check. It tests whether any Operator in Nodes has a property in Properties with IsMandatory true and Value null, and if so yields a single error of a new MandatoryPropertyNotSet type. Like the input check, it reports once per rule, not once per operator. The RuleErrorType enum needs the new value, and whatever turns error types into user-facing text probably needs a message for it. I'll also update the doc comment. Tests should check that an unset mandatory property gives exactly this error, and that an unset optional property, or a set mandatory one, gives none.